At stations like OP044, once materials are verified, tightening is released generically. The station does not start each product at its first open bolt group. The second product in a row does not get its first group handed out as "FixAllowGuid 1&1". Each product's tightening should begin at its own first open group, so results land against the right bolt.

Today there are two release points. One is the engine-type-over path, when MesServer_Judge_IsCanWork reports 1. The other is the barcode path, after the last material is verified. Both only call MIS_BASE.Write_FixAllow(opname, true). That flips the PLC allow bit but sets up no work step. Whatever step index was left from the previous product, or nothing at all, decides which bolt the next tightening result is booked to. So the first product can look fine while the next one starts mid-sequence. I'll have both places call InitWorkStep with the op name, engine type ID, type and engine ID. That way the first open group is set up and announced, and the allow is probably written from there, rather than writing FixAllow directly. I'd rather route through the step setup than reset hashtable_WorkGroupIndex by hand at each site, since the step logic should stay in one place. I also need to check that InitWorkStep does write FixAllow itself, or the release would be lost.

The test should run two products back to back through the real check-in and material scan. After each scan it should see MaterialList and "FixAllowGuid|OP044|1&1". After an OK tightening it should see the next group 2&2, with tag 44077 at 2 and two rows booked per serial.